The MarReceive class has naming that makes it hard to read and easy to misuse. The query-game-data listener field has the same name as its own type, QueryGameDataListener, so every use of it looks like a static call on the type. The pay and redeem handlers use numbered locals such as reader5, jd5, reader6 and jd6, plus a one-letter m. I want these renamed to follow the camelCase style of the other listener fields and to describe what they hold. Behaviour must stay exactly the same.

MarReceive keeps one private field per listener: loginListener, payListener and giftListener, all camelCase. The query-game-data field breaks the pattern because it is named QueryGameDataListener, the same as its type. In initQueryGameDataListener the parameter has that name too, and the body assigns this.QueryGameDataListener = QueryGameDataListener. In the onResourceResult branch of the message switch, QueryGameDataListener.onResourceResult(msg) reads like a static call on the type. C# resolves it to the field, so nothing is broken. But a reader has to stop and check, and if the type ever gets a static member with a clashing name, the code becomes ambiguous.

I'm renaming the field and the parameter to queryGameDataListener. That matches the sibling fields and keeps the this-qualified assignment pattern that initGiftListener already uses. The field is private, so only code inside the class sees the name. Outside callers go through initQueryGameDataListener, and its signature keeps the same type and position. Renaming a parameter only matters to callers who pass it by name, which is probably nobody, but it is worth a quick search.

Inside the switch, the PayResult and onRedeemResult cases declare their locals in one shared switch scope. That is probably why they were numbered, to avoid clashes. I'll prefix them by purpose instead: payReader and payData, giftReader and giftData, and giftMsg in place of m. The prefixes still keep the names unique across cases without numbers. I also avoid anything like msg, which is already the method's input string. The JSON keys, the int.Parse and (int) casts, and the arguments passed to the listeners stay the same. A check should confirm that pay, redeem and resource callbacks still reach their listeners with the same values.